Choosing "Close Designer" in the schema designer does not really close it; the form only hides and stays among the application's open forms. Closing the designer from its own menu should actually close it, and picking the schema again under "Edit Schema" should bring up one visible designer, every time. A hidden designer left behind confuses later opens and keeps resources alive.

The designer's Close handler calls Me.Hide(), so the fSchema instance stays in Application.OpenForms. Probably each Edit Schema pick then builds a new designer next to the hidden one, which is why I want it to call Close() instead. A modeless form is disposed once closed, and Dispose calls CloseUI, so the comment in fSchema_Closing about Hide needs updating too. Closing exposes some Mono problems: uTable raises MouseLeave after the closing designer has taken it off its panel, so SchemaPanel must be checked for Nothing. The surface Refresh in the panel's paint also never stops on Mono and needs guarding.

For the test, the existing NewQueryMenu only searches _main's menus. I want the same second-level lookup for the designer's own menu, so I pull it into a shared SubMenu that takes a form and a text fragment, and NewQueryMenu calls it. The test opens the first entry under "Edit Schema", asserts a single visible fSchema, clicks "Close Designer", and repeats once more. At the end no fSchema may remain open, which pins down that the form really closes rather than hides.